Two local variables in this activity have names that hide what they hold. In the touch Move handler, `First` holds the current Y of the finger, not a first value. In the cleanup loop that removes task links, `data` is a flag for whether the task is still in the saved model. Rename both so the code reads clearly. Behaviour must not change at all.

In the Move branch of the touch handler, `First` is read from `e.Event.GetY()` on every move event. It seeds `_LastPosition` when that is zero, and it is compared with `_LastPosition` to show `_ActionButton` on downward movement or hide it on upward movement. The baseline moves only when the direction is known. Nothing about it is "first", so I am naming it `currentY`. Later in the file, the loop over `tf.Tasks` sets `data` to true when some `_SavedInstance.TextValues` entry has the same `Id` as the linked task. When the flag stays false, the link is removed from `tf` and deleted through `Core.Context.AssignedTask.Delete`. The name `exists` says what that flag means.

Both variables are locals, so the rename stays inside their methods and no other file needs to change. I am deliberately leaving everything else alone. That includes the `(int)` truncation when storing into `_LastPosition` and the zero-sentinel check. Tidying those would change behaviour, which is not the goal. No new test is needed. Existing behaviour is what counts: button show/hide by direction, and deletion only of links whose task is missing from the model.